Two fields in this UI view have meaningless names, rRVuO6q31A and XR8ukrphg3, that say nothing about what they hold. One is the axis set passed to every DeviceBasic move call. The other is the tips component whose TipsAll list is searched by hold code. This makes the idle-move, Z-reset and tip-lookup logic hard to read and maintain. Give both fields descriptive names that reflect their roles. Runtime behaviour must stay exactly as it is.

The view passes rRVuO6q31A as the first argument to DeviceBasic.AxisSMoveToIdle and DeviceBasic.AxisSMoveZ. MoveToIdleS2 and MoveToIdleS1 call AxisSMoveToIdle for the Ps2 and Ps1 axis types with 0, 100, true, 60. ResetAxisZ calls AxisSMoveZ with 20, 0, 0. In the refresh logic, XR8ukrphg3 is null-checked, its TipsAll is null-checked, and TipsAll is searched for a HXTip whose HoldCode is "TIP-" plus the channel's selected value. A match feeds AxisPosS1 from match.Pump.Position. The names are unclear and give a reader no hint of these roles.

I'm choosing airHandleAxes for the axis object, since it is what every axis command runs against. I'm choosing tipsComp for the tip source. This is a pure rename. Every argument, literal and condition stays the same, including the null guards, the SelectedIndex >= 0 check and the hold-code format. I'm not restructuring the lookup or merging the two idle methods, because that would mix a behaviour risk into a naming cleanup.

The fields are probably declared elsewhere in this class and may be assigned in the constructor or an initialisation method. Those declarations and assignments need the same rename. I still need to check whether any other file, such as a designer partial or code using reflection by field name, refers to the old identifiers. A successful build confirms no direct reference was missed. A quick manual check should confirm that the idle moves, the Z reset and the tip lookup still behave as before, including when no tip matches.